The marker comments in the Data.Enum enums say "Members 009 (TCS) uses.", and so do the ones in other Data enums. The unexplained "009" confuses readers and ties the comment to a code that means little outside its origin. The comments should simply name TCS as the consumer of those members.

Several enums in this file carry the same divider comment before their trailing members: the group with CALCULATE_CPEI and HeatMapOverlay, the one with Pressure and RTTable, the one with OneScan and TwoScans, the one with Y_UP and Y_DOWN, and the one with Frame and HeatMapS1. The comment marks where the TCS-specific members start. The "009" prefix is an unclear identifier that adds nothing a reader can act on. Only the comment text changes. Member names, their order and the explicit values such as RealSize = 18 and Overlay = 19 stay as they are, so implicit numbering and serialized values are untouched.

The same wording appears in other enums in the Data namespace, for example before Gauge and before SixtyFour. Those need the identical edit so the marker reads the same everywhere. I will search the project for any remaining "009 (TCS)" text. Since nothing compiled changes, no behavioural test is needed. A build check confirming the enum values are unchanged is enough.